Research has three problems. First, a single click on one research line (drink, espionage or marketing) arms the confirm step for every line, so one click on drink research followed by one click on marketing spends 100 points on marketing without a real double click. Each line should need its own two clicks. Second, the higher drink-research levels unlock the additive flows but give no additive research bonus on the drink side, and they should. Third, marketing research reports mission 8 only at task level 8; it should report it whatever the level.

Today the three research methods share one `doubleclick` counter. Each method only checks `doubleclick > 0` and increments it otherwise. So the first click on any line leaves the counter positive, and the next click on any other line goes straight into the 100-point spend. The value doesn't record which line was armed, and that is the cause. Giving each line its own counter field would also work. Storing the armed line's number in the existing field is simpler, though: 1 for drink, 2 for espionage, 3 for marketing. Each method then fires only when its own number is stored, and otherwise stores its number. A click on another line re-arms that line instead of confirming it. Switching back and forth never spends points. Anything that resets `doubleclick` elsewhere probably sets it to 0, and that still works with this scheme, but I should check it.

For the drink-research levels, the two branches that set `KafeinFlo`, `TatlandiriciFlo` and sometimes `KoruyucuFlo` to 1 on `icecekk` should also set `KatkiMaddesiArastirma` to 0.1 on `icecek`. That object is probably the `IcecekUretme` component. Both branches need the assignment, because loading a save at the higher level may skip the lower one.

In the marketing method, `BS.Mission8()` is currently called only inside the task-level check. I'll add an else branch so it is reported in either case. I also need to reword the summary comment, which still says mission 8 is reported only at task level 8. Whether `Mission8` checks any state itself still needs a look.

Other files change alongside this. The additive share sum gets `float.Epsilon` so that all-zero sliders give each share 0 instead of dividing by zero. `KatkiMaddesiTat` leaves the stored base taste so it counts once. The storage labels round to one decimal. A test should set drink research to level 4 and assert that `IcecekUretme.KatkiMaddesiArastirma` is 0.1 alongside the three flows. Ideally another test should check that one click on drink research followed by one click on marketing leaves `arastirmapuani` untouched.